The HUD test for main-mission progress gets its kill mission by copying a campaign stage's second mission over its first, which is artificial setup. The event's easy stage should instead be won by killing its three jeeps, and the test should check the HUD's kill counter against that real stage. It should show 0/3, then 1/3 after the first kill.

Today TheHUDShowsTheMainMissionsProgress overwrites Stage().campaign.mission1 with mission2 so that a two-kill mission becomes the main one, then calls StartLevel. That tests a setup no player ever sees. Meanwhile the special event's easy stage joins its groups into one random squadron, and EnemyTest drives the event stages through its own private menu walk. I want the easy stage to carry a real kill-enemies mission for its three jeeps. The menu walk that enters an event stage moves into GameTest so LevelTest can reuse it. Then this test enters the easy stage, waits briefly, and taps the MissionStartPanelHUD button. It runs until the runner's animator is in the "Run" state, then lands and holds as before.

Dropping random squadrons from the easy stage means EnemyTest's test that joins groups into one squadron goes away. The normal stage becomes one random squadron of two picks, so its squadron test needs new expectations. This test should pin down that the remaining-time widget stays hidden and the kill counter reads "0/3", then "1/3" after one kill.